The hardware event ID enumeration in BaseObject is being renamed to a single naming convention. Its old members, such as MuteGrpSetup and MuteGrp1 through MuteGrp8, VcaSetup, DelaygroupSetup, the HWSW_BUTTON_* and HWSW_NUMPAD_* members, and the MIDIMsg* members, no longer match the enum. Every caller that still uses an old name fails to compile. The mute group object's registration of its incoming hardware events has to use the new member names. Each mute group controller must stay mapped to the same hardware event as before.

In addHardwareEventsIn, the mute group object adds nine entries to MyDeviceManager.HardwareEventMap. The setup event maps to the literal string "MuteGrpSetup". The eight group events map to BaseObject.MuteControllerNames entries 2 through 9, in order. The keys are the old enum names MuteGrpSetup and MuteGrp1 through MuteGrp8. The enum is being renamed across the project, and other callers are moving to names like HardwareVcaGrpSetup, HardwareDelayGrpSetup and HardwareAutoStore. After the rename these keys no longer resolve, so this method has to follow.

The new names for this group are HardwareMuteGrpSetup and the zero-padded HardwareMuteGrp01 through HardwareMuteGrp08. I only swap the key side of each Add. The setup value stays "MuteGrpSetup" even though the key changes. The VCA and delay group objects do the same: their string values stay "VcaSetup" and "DelaygroupSetup". Whatever looks up controls by name probably depends on those strings and on the MuteControllerNames entries, so changing them would be a separate and riskier step. I keep the pairing exact: group 01 with index 2, and so on up to group 08 with index 9. An off-by-one here would silently route a hardware button to the wrong mute group.

Dictionary.Add throws on a duplicate key. So the nine new members must stay distinct enum values, and the method still must run only once per device manager. The numeric values behind the renamed members probably need a look in the enum itself to confirm they are unchanged, so hardware traffic decodes the same way. A useful test fills the map and checks two things: each HardwareMuteGrpNN key maps to the expected MuteControllerNames entry, and the setup key maps to "MuteGrpSetup".